A ternary expression such as "i<2?a[i]:0" fails when the condition is false, because the branch not taken is still evaluated and a[i] goes out of range. Users need the condition to guard its branches, so only the chosen branch runs.

Both Evaluate overloads, the one taking valueGetter and the one taking dataTable, walk the children in order. They skip null children and evaluate every other one into childValues before calling op.Func. The "?" op only then picks values[1] or values[2] based on values[0].AsBool(). So the unchosen branch has already run, and any side effect or failure in it, such as indexing past the end of an array, happens anyway. One option is to make op.Func take lazy children, but that changes the signature for every op. A smaller fix is to special-case "?" inside the loop. When Name is "?" and i > 0, I compare childValues[0].AsBool() with whether i is 1. If the branch is not chosen, I add Data.Null in its place instead of evaluating it.

Adding Data.Null rather than skipping the child keeps the positions, so values[1] and values[2] still line up. This relies on the condition being the first non-null child, which it should always be for the ternary. The same edit has to go into both overloads. A test should pin down "i<2?a[i]:0" with i = 5 and a two-element array, and expect 0 with no exception.